The UI script that lists stations and finds the tutorial practice target does not build against the engine version the project uses. Both lookups of scene objects need to compile again, with the station list and the practice target behaving as before.

Two places call FindObjectsByType with only a type argument. One gathers every BuildingServices, drops null or unnamed entries, and orders them by BuildingName using a case-insensitive current-culture comparer. The other, FindPracticeTarget, walks every EntityInfo and returns the first one TutorialPracticeTarget.IsPracticeTargetEntity accepts. The Unity version in use probably has no overload that takes no sort mode, so both calls fail to compile. The fix is to pass a FindObjectsSortMode to each. I am not switching to the older FindObjectsOfType, since that moves back to an API the newer call replaces.

I choose FindObjectsSortMode.None over InstanceID because it skips the sorting cost. For stations that is harmless, since the OrderBy on BuildingName fixes the final order anyway. For the practice target, None means that if more than one entity passes the check, which one comes back is not defined. That is probably fine if the scene holds a single practice target, but I should confirm it. A check should pin down that the script compiles, that the station list still comes out alphabetical regardless of case, and that the practice target is still found.